The saved-settings keys for sound and sound effects are written as bare string literals inside the sound component, and the other scripts spell their own keys the same way. A single typo would silently read or write the wrong preference and reset the player's choices. The key names should live in one agreed place so that every script uses exactly the same spelling.

Right now MySound reads "prefKeySound" and "prefKeySE" in Start with a default of 1, so both are on at first launch. The setters write 1 or 0 under those same literals and then call PlayerPrefs.Save. The title screen, the main controller and the rating listener each repeat their own literals, such as "prefKeyHowManyGames" and "prefKeyClearedStage". Nothing checks that a reader and a writer agree. I'm moving the keys into Define next to dateFormat and app_type, since every one of these scripts already refers to Define. I'm not using a separate per-script constants class, because some keys cross scripts: the game count, the cleared stages and the target stage are shared by MainController and TitleScript. I'm also lifting the magic thresholds into Define, meaning the ad launch count of 3, the 65-second ad gap, the one-hour reset, and the rating trigger at count 2.

The constant values must match the current strings character for character, or existing installs lose saved state. The defaults (1 for sound, 0 for counts, "A" for stages) and every condition stay as they are. In MainController, a local variable named prefKeyClearedStage would be confusing next to the new constant, so I'm renaming it. A test should round-trip each setter through a fresh read and confirm that an empty prefs store still starts with sound on.